Converting contact, calendar and task items into MAPI messages goes wrong. Each item is saved into an in-memory stream and then loaded back as a MapiMessage, but the load reads from wherever the stream was left after saving, which is its end. Depending on how Load treats that, the converted contact, appointment and task items come out empty or broken, or the load fails outright. This happens in both conversion paths of the file. Ordinary messages are not affected. Load should see the full saved content so that these three item types convert correctly.

In both conversion paths, the contact, calendar and task branches follow the same pattern. The item is obtained through ToMapiMessageItem and cast to MapiContact, MapiCalendar or MapiTask. It is saved into a fresh MemoryStream (MsgUnicode for contacts, Msg for appointments and tasks), and then Aspose.Email.Mapi.MapiMessage.Load is called on that same stream. After Save, the stream's position sits at the end of the written data. A comment in the first contact branch already admits the code relies on Load coping with a stream left at its end. That is an assumption about library behaviour, not a guarantee. If Load reads from the current position, it sees zero bytes and produces nothing useful.

The fix is to set Position to 0 on each stream right after Save and before Load. That makes the read start at the beginning no matter how Load handles position. I also considered copying the buffer out with ToArray into a new MemoryStream. That would work too, but it adds an allocation and a second stream for no gain, since a MemoryStream is seekable and rewinding is enough. I'm leaving the streams undisposed, as they are now. The existing comment already says SaveContact is not disposed on this path, so adding using blocks is a separate concern. Disposing early would also be risky if the loaded MapiMessage keeps a reference to the stream, and that still needs a look before changing it.

There are six places to touch: contact, appointment and task in the first block, and the same three in the second. The comment in the first contact branch has to be rewritten, because it would otherwise describe the old reliance on end-of-stream behaviour. The plain-message else branches don't go through a stream in the parts I'm changing, so they stay as they are.

A test should push one contact, one appointment and one task through each conversion path. It should then check that the resulting MapiMessage has the expected message class and carries recognisable content, such as the display name or subject, instead of coming back empty or throwing. It would also be worth confirming that contacts saved as MsgUnicode round-trip their non-ASCII characters.